When the sediment exactly fills one profile element up to the base of the element above it, the wetted perimeter of the discharge levels above comes out wrong. The bed is taken from the lower element's width rather than the upper one's. So a wider upper rectangle loses its ledges, and a narrower one gets too much bed. The bed on the sediment should be the upper element's own base width, plus the wet walls. This matters because the perimeter feeds the hydraulic results. The roughness-specific perimeter has to behave the same way.

At present, each element adds its share of perimeter above the sediment. When the level equals the sediment, it returns the width there. When the sediment is below the level, it adds the width at the sediment surface, unless the sediment sits exactly on the element's base, `sedimenth != _zpos`. So with sediment at the shared boundary, the lower element adds its full width at its top as the bed. The upper element, whose base equals the sediment, skips its own width. That is why the bed is counted from the wrong element. It also uses an exact floating-point comparison, while the neighbouring branch already uses `ValueHelper.DoubleEqual`.

I want to flip the responsibility. A sediment surface at an element's top (`_zpos + _height`) is the bed of the element above, so that element adds its width at its base. The lower element contributes nothing, both in the equal-level branch, which should return 0, and in the below-level branch, which should skip the width. A sediment surface at the element's own base now counts as that element's bed. The alternative is to keep the lower element's width and patch the difference as ledges. That would need knowledge of the neighbour, which the element does not have. I use `DoubleEqual` for the new test, so a sediment value computed with rounding still matches. Both `CalcPerimeter` overloads, with and without `roughnessindex`, need the identical change.

A test should stack two rectangles, with the lower one 2 m wide and 1 m high, and put the sediment at 1.0. It checks the top discharge level's perimeter in two cases. A wider upper rectangle (4 m) gives 4 plus two 1 m walls, 6. A narrower one (1 m) gives 3.